Callers of the confirm dialog get no handle on the dialog they open, so tests find it by scene path and cannot tell two dialogs apart. The profile test also looks up a king by an item id that probably is not a real king. Tests should target the exact dialog and realistic data.

The confirm tests call Manager.ShowMessage and then reach the dialog through global helpers such as Play.Text, Play.Find and Play.Click with paths like anim/ban/neirong. They assume a missing anniu_2 means the single-button layout and a failed Find means the dialog closed. Once ShowMessage returns the UIConfirm, I can resolve paths under confirm.transform, check anniu_2 through activeSelf instead of absence, and treat the dialog as closed when confirm == null after the click. That comparison relies on Unity's overloaded null for destroyed objects. A small Click helper on a UICtrl keeps the click and the one-second frame advance in one place. The two-button test should show that each returned instance fires only its own callback.

In the profile test, the king is stored and fetched with itemId 1. That id is probably not a king entry in the item data, so lookups keyed on real king items would not find it. I am switching both the stored King and the GetPKingbyItemid call to 21 so they match, and the assertion on level 2 is unchanged.